On the world map menu, setting only the flags for the first area should reveal just that area's patch. Today a second patch, elsewhere on the map, lights up along with it. That patch belongs to a later area, so players see a region they have not unlocked. Each patch should appear only when its own flags are set. Setting only the first patch's flags should leave exactly one patch visible. The menu test should also cover the world map, so this does not come back.

The world map builds one patch per entry in c_mapDiff. Its int changer on param (0, 1) paints a patch white when (flag & m_bit) == m_bit and clear otherwise. The first and last entries both carry 0x300000, and the comments on the table and the changer say so outright: those two patches change together. So flags of 0x300000 light up two patches, the first at its rectangle and the last at 512, 576. That is the bug. The last rectangle is a separate region and needs its own bit requirement.

I could special-case an index inside the changer. But the table is the single place that pairs bits with rectangles, so the fix belongs there. I'll give the last entry the value 0x312C00. It keeps the 0x300000 base the other entries share and adds bits of its own. The first patch's flags alone then no longer satisfy it. Fuller flag values can still show both, which is correct. The two comments describing the shared bits become wrong, so I'll trim both. Nothing else in the changer logic needs to move.

For the test, I'll extend MenusTakeParamsAndCodesAndAnswerTouches with port 8. It opens menu 26 and sends param 10 0 1 with i:3145728, which is 0x300000. Port 8 only needs that one request, not the per-frame draw and input loop the other ports get. The dump should show a world_diff object colored (1,1,1,1) at the first patch's position, (-98.44, 2.5, 61.44). The count of white world_diff textures in dump 0 should be exactly one. The count is what would have caught the old behaviour, because the first-patch match alone passes either way.